In FileSystemOutputHandler, the local variable that holds template data built for unrecognized files is named `temps`. That name says nothing about what it holds and makes the merge into `templateData` harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The output handler builds `templateData` from the recognition result. When `recognitionResult.Unrecognized` has entries, it runs a switch on `_settings.UnrecognizedFilesGroupType`. The switch yields an `IEnumerable<TemplateData>` for `FileGroupTypes.Single` and the other group types, and it throws `ArgumentOutOfRangeException` for unknown values. The result goes into a variable called `temps`, which reads like "temporaries" or "temperatures" and hides that this is the unrecognized-files portion. I'll rename it to `unrecognizedTemplateData` and update the single `AddRange` call that uses it.

This is part of a wider naming cleanup across the handlers and domain helpers, so I'm keeping the edit to a pure rename. I won't restructure the switch or pull it into a method. The scope is local to the `if` block, so nothing outside this method refers to it. No behavioural test is needed. A successful build and the existing output-handler tests passing are enough to confirm that the ordering and contents of `templateData` are unchanged.